The gift card screen's setup has to follow the gift card service chosen in the station's preferences. That choice decides whether the screen shows keyboard entry, the card number border, return, cash out, the log button, deactivate and the transactions button. Today the screen reads the method through a bare name, unlike the activate, add value and status checks, so it probably does not reach the station's real setting. The screen should read the same station setting the other gift card code reads, so each service shows the right controls.

The screen's initialisation checks the gift card method at nine points. For WelsanexCloud it starts a new Card and sets the wait header. EnableDisableGiftCardVisible is tied to GivexDirect. The keyboard entry, border, return, cash out and log button flags are hidden for GivexDirect or WelsanexCloud and shown otherwise. Deactivate shows for any method other than zero, and the transactions button shows only for WelsanexCloud. Every one of these reads the method through an unqualified `_giftCards.GiftCardMethod`.

The card lookup code for Activate, AddValue and GetStatus reads the method as `PosExtensions._giftCards.GiftCardMethod`. The station's method is now a function in a module named `_giftCards`. It reads the "GiftCardService" preference and falls back to `_localDatabase` when the value is missing, not numeric, or the read throws. The bare name in this view model probably does not resolve to that module, or resolves to something else. I want one source for the method across the gift card screens, so I am qualifying every read here the same way the lookup code does.

I considered adding a field or import in the partial class so the bare name would keep working. That would be a second way of naming the same thing, and I would have to look into what else the name could bind to in this partial class. I also considered reading the method once into a local and comparing against that. It would cut down the preference reads, since each comparison calls the function again and the `Or` expressions evaluate both sides. But that would change the structure of the block, and I want to keep this to a change of name only. The enum already gives WelsanexCloud and GivexDirect as names, so the comparisons themselves stay as written.

The enum values affect what the user sees. WelsanexCloud equals `_privateCloud`, which is 1. Zero is `_localDatabase`, so deactivate is hidden for the store's database, including the fallback case. GivexDirect is 3, and the documentation says no stored setting selects it. So EnableDisableGiftCardVisible probably ends up false for every station, and the GivexDirect half of each `Or` only matters for WelsanexCloud. I should check whether anything else depends on GivexDirect being reachable. A value of 2 (GIFTePay) or any other whole number except 0, 1 and 3 leaves the keyboard, return, cash out and log controls visible, and deactivate shown.

Other files are moving to the same kind of naming. The gift card lookup code drops the `PosExtensions.` prefix on `eGiftCardTypeId.Pending`, and the settle screen now qualifies `eTransactionType.Cash`. I still need to search the rest of the project for other bare uses of `_giftCards` that would fail the same way.

A test should set the "GiftCardService" preference and check the flags after initialisation. With "1", keyboard entry, border, return, cash out and log should be hidden, the transactions button and deactivate shown, and `_activeCard` set. With "0", a missing value, or text like "abc", those controls should be shown and deactivate and transactions hidden. With "2", the controls and deactivate should show and transactions stay hidden. In every case EnableDisableGiftCardVisible should be false.